The purchase tests call the in-app purchase handler's methods directly, for example asking it to buy "remove ads" or to restore purchases. Because of this they skip the buttons a player actually taps. If a scene's Remove Ads or Restore button is miswired, inactive, or passes the wrong purchase type, these tests still pass. The tests should drive purchases and restores by pressing the on-screen buttons, the way a player does. They must keep checking the same outcomes: ads removed or left, store requests made, and the popup messages shown.

Today each purchase test launches the host and then calls PhoenixIAPSystem.Instance.PurchaseButton with PlayerManagment.TypeOfPurchase.RemoveAds and 0. The restore test calls PhoenixIAPSystem.Instance.RestoreButton directly. Those calls exercise the handler logic, but nothing checks that a button in the loaded scene reaches that handler with those arguments. That wiring is exactly what breaks silently when a scene is edited.

I want every test suite to press buttons by name through the host, not call singletons, so the click goes through the button's own onClick. The services tests show the other option: fetch a Button and invoke onClick on it. That needs a reference to the script holding the button, which the purchase tests don't have. Pressing by name keeps each test to one line and makes it depend on the scene, not on any script's fields. So each purchase call becomes a press on "RemoveAds", and the restore becomes a press on "FacebookRestore". That name is unclear for a restore control. I need to confirm that the restore button in the scene loaded after SplashScene really has that name and reaches RestoreButton, and I shouldn't assume it.

Edge cases: the pressed object has to exist and be active in whatever scene is loaded at that moment. In the already-activated and offline cases, the button is pressed twice in a row, so it must stay clickable after the first popup. If a name appears more than once in a scene, the press could hit the wrong object, so the press helper should probably fail loudly when it finds no match or several. The assertions stay as they are. They check the popup texts "Adblock already activated." and "Restore Successfully.", the InternetMessage popup, that Store.Asked holds only RemoveAdsAndroidPurchaseKey after a paid purchase, and that it stays empty when the device is offline. Together they show that pressing the button causes exactly what the direct call used to cause.